The server task that handles a "Weekly Invoice" request marks the request complete whether or not the invoice actually went through. When submission fails, the request still reads as done, so nobody learns that the week was never invoiced, and it is not picked up again. The request's recorded status should reflect the real outcome: complete only when the invoice is submitted, failed otherwise. The task server also needs to build against the services, business-object and reporting code under its current Brinofen namespaces.

In the weekly invoice branch, TaskServer calls SubmitInvoiceForWeek with Parameter6 as the billing ID, then Parameter1 and Parameter2, Parameter3 and Parameter4 formatted as dd-MMM-yyyy dates, then Parameter5 and the session user ID and name. It throws the result away and always calls RENVATECServerRequest_UpdateStatus with Complete. The server request module's status enum has Pending, Complete and Failed. Pending requests are the ones the server lists to work on, so a request marked Complete after a failed submission drops out of sight for good.

I want to branch on the result of SubmitInvoiceForWeek: Complete when it returns True, and the Failed status otherwise. A Failed status is better than leaving the request Pending. Pending would make the server retry the same bad request on every pass, and nobody looking at the table could tell it apart from one that simply has not run yet. I still need to confirm that SubmitInvoiceForWeek returns a Boolean that really means the invoice was submitted. If it is a Sub or always returns True, it has to change as well. An exception thrown inside it, or from the CDate conversions of Parameter3 and Parameter4, skips both status updates. I should check how the surrounding loop handles that rather than assume it.

The Mx.Services, Mx.BusinessObjects and Mx.Reporting imports point at namespaces the services and reporting code no longer uses; it now sits under Brinofen. I switch them here and in the other file that still imports Mx. A test should check that a failing submission leaves the request Failed, that a successful one leaves it Complete, and that the other request types still end the way they did before.